The municipality filter on the newspaper (Zeitung) list remembers its last selection under a generic setting key called `zeitungFilter`. The other list views are in the same situation: news, events, jobs, Gesunde Gemeinde entries and the bonus lists each store their remembered filter under loosely named or borrowed keys such as `kioskgnr` and `LastSelectedFavoritenEintrag`. Each list's filter should have its own clearly named, dedicated setting. That way one view's remembered choice can't collide with unrelated settings.

Right now the Zeitung view reads `lastUsedGnr` from `userSetting.SettingType.zeitungFilter`. If that is unset, it falls back to `conGemeindeOnrGnr`, then to -1. The `comboZeitungFilter.SelectionChanged` handler writes the first selected Gnr back to the same key, or 0 when `SelectedItems` is null. The key's name doesn't say it holds a municipality filter. Across the other views the keys are worse. The jobs view reuses `ShellFilter`, the Gesunde Gemeinde view reuses `kioskgnr`, and the events view reuses `LastSelectedFavoritenEintrag`. Those names suggest other meanings and invite clashes.

The fix is a consistent `<Area>GmdFilter` naming. Here that means `ZeitungGmdFilter`, plus the sibling keys in the other views. Read and write move together so the stored value still round-trips. The fallback chain and the store-first-or-0 behaviour stay as they are.

The new enum members have to be added to `userSetting.SettingType`. Whether the old members are still used elsewhere needs a look before anything is removed. Repurposed keys like `kioskgnr` must stay if other code depends on them. Users will probably lose their remembered filter once, because a fresh key starts empty. The existing fallback to `conGemeindeOnrGnr` covers that. A test should check that selecting a municipality persists under the new key, that reloading restores it, and that an empty key falls back as before.